Two things go wrong after a fallback or a dropped connection. First, a user who has already allowed map downloads over mobile data loses their network, and when it comes back on mobile data the downloads stay paused. Maps ticked in the meantime never arrive unless the user steps in. Second, when the Unicore receiver sends no binary BESTNAV frames and the app falls back to GGA only, the binary log keeps running alongside GGA. Downloads should resume on their own, and the fallback should leave GGA as the only log.

In the network-change handler, the branch for mobile data returns early when _allowMeteredDownload is set or _mapDownloads.PendingCount is zero. That early return never touches the queue. When the network drops earlier, the handler sets "통신이 끊겼습니다 — 다시 연결되면 이어받습니다", and the queue is probably paused at that point. So when the connection comes back as Metered with permission already granted, nothing resumes it. The text promises resumption and the code doesn't deliver it. The fix belongs inside that early-return branch: if the user has allowed metered downloads and _mapDownloads.IsPaused, call Resume() and update ServerMapStatusText to say downloads are continuing. When only PendingCount is zero and permission isn't granted, I leave the state as it is. I won't re-prompt the user, because they already agreed once. A test should use a switchable INetworkInfo and run this sequence: allow metered, finish one map, go to None, wait for the "통신이 끊겼습니다" text, return to Metered, tick a second map, and assert that it becomes ready.

In the Unicore fallback, only LogNmea("GPGGA", MeasurementRateHz) is written, and the comment admits the earlier binary log isn't undone. Stopping it with a targeted unlog would mean knowing the exact binary command. Sending UnicoreCommands.StopAllLogs() first is simpler and resets the state. After it, I wait about 120 ms before requesting GGA so the receiver has time to process the stop. I still need to check that StopAllLogs exists in UnicoreCommands and add it there if it doesn't.